Taking the first lobby slot on the human side should make the player the human commander, and on the zombie side the zombie commander. Today both sides leave the player as a plain soldier, so there is no commander role. Separately, a player's slot choice is applied even when the chosen server already reports a player, so that slot can be claimed twice.

In the two branches where a player lands in a slot, probably the first slot given the lobby test's expectation, both the human and the zombie cases set DataBase.Commander and CommanderZom to false and Soldier to true. The PlayerUIState.human check therefore has no effect. I'll make the human case set Commander and clear Soldier, and the zombie case set CommanderZom and clear Soldier. I'll keep all three flags written explicitly in each case so no flag survives from an earlier selection. The same fix goes into both copies of the logic, the startMenu.player[i] path and the state path, so the two stay in step.

In the hPlayer branch, the loop applies the switch as soon as i == b. I'll gather ServerLobbyData.havePlayerServer1 to 4 into an array indexed by a and skip the assignment when that server already has a player. This assumes a is 0 to 3; that needs a look at the callers.

Because DataBase is static, tests must reset it to the new-start state (Soldier true, both commander flags false) between runs. The lobby test should then check that Commander becomes true and Soldier false once the first slot is taken.